The first-review project list and its matching count query misbehave. Projects in a re-review round show "复审第0轮" instead of their real round number. Projects can also appear more than once, or with the wrong engineering category name, because the category lookup matches code values from unrelated code types. As a result the list and its total are wrong. The paging count must agree with the rows shown. Each project should appear once, show its actual current review round, and show the category text from the 工程类别 code type.

Two SQL strings build the first-review project listing. One selects the rows and the other wraps the same inner query in SELECT COUNT(*) for paging. Both read scgl_xmxx as a and left join scgl_sclc twice: as b on xmid, and as d on xmid with d.sclc=0. They also left join SGTSC_Code as c on a.gclb_com = c.Code. The WHERE clause keeps only b.sclc=0 with b.DataState=100, a.state = 0 and non-BIM projects.

The round label comes from CASE a.sclc WHEN 0 THEN '一审' ELSE '复审第'+ cast(b.sclc AS varchar)+'轮'. The CASE tests the project's current round on a, but the number it prints comes from b. Since the WHERE clause forces b.sclc to 0, every project whose a.sclc is not zero is labelled '复审第0轮'. That is the wrong round number users see. The value that should be printed is the one the CASE already tests, a.sclc, which is also exposed as sclc_com. Casting a.sclc makes the label agree with that column. I don't want to loosen the b filter to get another number. That filter decides which projects qualify for this list, and changing it would change the result set.

The duplicate rows and wrong category text come from the code-table join. SGTSC_Code is a general lookup table, and matching on Code alone means any code type that reuses the same code value also matches. Each extra match multiplies the project row, and c.CodeInfo may come from an unrelated type. Adding c.CodeType = '工程类别' to the join's ON clause limits the lookup to engineering categories. I put the condition in the ON clause and not in WHERE so the join stays a left join. A project with no matching category still appears with a null gclb and is not dropped. I should check that '工程类别' is the exact CodeType value stored in SGTSC_Code, including the characters. If it differs, every gclb would quietly become null.

The COUNT query has to get the identical join fix, or the total would still count the duplicated rows and paging would be off. The round label fix inside the count query has no effect on the count itself. Still, I'll apply it there too so the two inner queries stay textually in step, as they already nearly are. One difference remains: the list query also selects a.wsbsxx_shrq and the count one does not, which doesn't change the count.

Edge cases: a.sclc of 0 still yields '一审'. A null a.sclc falls into the ELSE branch, and concatenating a null cast gives a null label, not a misleading '0'. Projects whose gclb_com has no 工程类别 entry keep a null category, with '(变更)' appended to null still giving null. Other queries in this area probably use the same SGTSC_Code join pattern and may need the same CodeType filter. That is worth a look but is outside this change.

A test should seed a project with a.sclc = 2 and an sclc=0 row in scgl_sclc, and expect the label '复审第2轮'. It should seed the same Code value under two different CodeTypes and assert the project appears exactly once, with the 工程类别 CodeInfo. It should also assert that the count query's total equals the number of rows the list query returns.